The leveling scene only builds the pieces that level 1 needs. Its dialog holds only level 1's conversation, and no power-up icons are registered. Levels 2 to 10 cannot be reached and run the way level 1 can: they open with no dialog and no power-up bar. Each of these levels should open with its own dialog and have working power-up icons, so that they can be driven and checked like level 1.

Today DialogPrefab builds a single Dialog whose allDialog list holds only level 1's conversation, and its summary says so. The scene setup registers building, character and notice prefabs but nothing for power-ups. A level past the first probably looks up a dialog by name and finds none. PowerUpBehave also needs "PowerUpIcon/PowerUp" + name prefabs for the rows in a level's PowerUp.txt. I'll register a new PowerUpPrefabs set next to the others. It supplies, for each icon, a progress bar and a "FilledBar" button to click. Level 1's entry stays as written.

For levels 2 through 10 I'll add the entries in a loop instead of writing nine literal blocks. Each entry is named "Level " + level and holds two lines: the Dwarf speaks first with text key "Dialog{n}_1", then Giselle with "Dialog{n}_2". I still need to check that the text table actually has those keys. I should also confirm that "Level N" is the name the dialog lookup uses. A test should start from a saved game with openedLevel set to N, enter level N through the world map, and confirm that the dialog appears and can be skipped.